In the ZalteRo capture path, two things go wrong when the scanner's frame is not 1600 by 1500. Segmentation still runs with those fixed dimensions whenever objects are missing, whatever FrameSizeX and FrameSizeY report. And the final-image callback computes an NFIQ-based ISO quality but never builds an ISO record from the final image, so no final record is produced or flagged for sending. MelvoTra already needs the same record. Segmentation should use the real frame size, and the final image should yield a record that gets sent.

Right now, when CaptureGlobals.FairCount is at least one and ZalteRo.MissingObjectCount is non-zero, NW_GBFINIMG_InputData gets 1600 and 1500 for both the image size and the processing size, no matter what device frame has been copied into ZalteRo.CurrentFrame. For any other sensor size, the segmenter reads the buffer with the wrong stride and the wrong length. I'll pass FrameSizeX and FrameSizeY, cast to uint, in all four places. The comment that describes the fixed size has to be rewritten too.

In the final-image callback, GetNFIQQuality is mapped to ISOQ, and then the value is effectively thrown away. I'll build ZalteRo.LastFrame with ImageISOData.GetISOData from CurrentFrame, the frame size, FingerPosition and ISOQ. SendSample gets set only when the record length equals FrameSizeX * FrameSizeY + 46, which is a full uncompressed image plus the record header, so a short or failed build does not get sent. One edge case is that iNFIQ can fall outside the mapped cases. Then ISOQ stays 0 and the record still gets built with that quality, which seems acceptable. If segmentation later finds a finger, its clip replaces LastFrame, and the comment should say so. MelvoTra needs the matching change after its finalQuality computation, and it has to use the same length check.

A test should feed a frame that is not 1600×1500. It should check that segmentation gets the actual dimensions, and that after the final callback LastFrame has length X*Y+46 and SendSample is true. It should also check that a record of the wrong length leaves SendSample false.